Each test class carries its own copy of a helper that parses the "player:" line of the screen dump. Each copy reads a different subset of fields with a slightly different regex. I want a single parser that every test class shares, so that a change to the player line only needs fixing in one place.

In the anchor tests, `Player` matches "player: (\w+) at (x, y)" and returns only the state and x. The y, coins and durability fields are ignored. The pickup, platform, revive and store tests each carry their own variant, with different tuple shapes and different optional tails. I am moving one public static `Player` onto `GameRun`. It returns state, x, y, coins and durability, and the tests bring it in with `using static Game.Tests.GameRun`. One full-width tuple is better than several overloads or per-class wrappers. Callers that read `.state` or `.x` by name keep working.

The shared regex requires "coins N durability D" on the player line, where the anchor pattern did not. So the screen output probably always has to print those fields, and that still needs a check for every level the anchor tests use. Durability can be negative or fractional. Any positional deconstruction of the old two-field tuple in this class would break and has to be looked for. The existing anchor tests passing unchanged will be the proof.